In the daily contest screen, the coin-purchase sound plays when entering a Gr01 contest for the first time even if the coin payment fails. The sound should play only when the entry fee is actually charged, so players aren't misled. Opening the rank view also plays a click sound that should be dropped.

Right now, in the Gr01 first-entry branch (grade is "Gr01" and gradeTS differs from the stored daily contest gradeTS), soundBuyCoins plays before payToEnterGr01 is even called. The short-circuit then runs requestJoin only if payment succeeds, and startStage only if both succeed. So a player without enough coins still hears the purchase sound. The fix is to split the combined condition. I check payToEnterGr01 first, play soundBuyCoins only on success, and then call requestJoin and startStage if it succeeds. Merely moving the sound after the combined check would be wrong, because a payment that succeeds followed by a failed join would then stay silent even though coins were spent.

In the rank handler I also drop the soundClick play before the DCGetRank call. The click is probably already played by the button or popup layer, which still needs a look. A test should check that the buy sound is silent when payToEnterGr01 fails, plays when payment succeeds and requestJoin fails, and plays when both succeed.